Every form-level test opens the main form first, only then starts the simulated logger, and then logs in by hand with "1234" and asserts that the login worked. The order is backwards: the application comes up before the device it talks to exists. The same three setup lines are copied into every test. I want one setup step that starts the application against a logger that is already running and gets it logged in. Tests should then begin from a connected, logged-in form.

Right now each test declares a FormMain and calls the fixture's Start(out formMain) to get the FormParent. After that it opens a using block around a new Logger, with arguments such as "--serial T042" or "--password 1234". Inside the block it runs Assert.True(logger.Login(formMain, "1234")). So the form is built and shown before the simulated device is there. Whatever the form does while starting up happens without a logger. The login is a separate step that every test has to remember to do.

I'll move the starting of the application onto the logger itself. Each test then creates the Logger first and calls logger.Start(out formMain) inside the using block, which gives back the FormParent and the form. The helper should probably do the login with "1234" as part of starting and assert that it succeeds, so a failed login still fails the test. I could instead keep the base-class Start and just move those lines inside the using block. That fixes the order but leaves the copied login in every test. It would also let someone start a form with no logger at all. Putting it on Logger means you cannot get a form without a device behind it.

The same pattern appears in other test files, such as the ones for new-logger info and disconnect. They all need the same rewrite, and Logger needs the new method. Two cases need care. NewLoggerTakesThePasswordAndShowsItsInformation expects the logger to have received the password-setting messages, so the login inside Start has to send exactly what the old Login did. DisconnectAndExit starts the logger with "--password 1234", so the fixed "1234" must still match it. The existing assertions on Said byte strings, preset messages and label text are what should pin this down. After the rewrite they should pass unchanged.